The BC application wizard's shape is currently a plain geometry node. The load and bolt commands cast it to a primitive node, so they do not get what they expect. The layer-deposit modes also have no faces to pick on that shape. The wizard should produce a primitive node whose faces are the flat faces of its extruded mesh. For a rectangle outline that means two caps and four sides. Each face should point back to its owning node.

Right now CreatePrimitiveForWizard builds the extruded mesh and wraps it in a plain GeometryNode with the construction role. Anything that casts it to PrimitiveGeomNode gets null. Nothing records which triangles form which flat face, so the face-picking deposit modes have nothing to work with. I'll build a PrimitiveGeomNode instead and fill its Sub.Faces from the way the mesh is laid out. The cap triangles alternate between the two caps, so the even indices below 2·cap.Triangles.Length make one cap and the odd ones make the other. After that, each side quad is a consecutive pair of triangles. Recovering faces by grouping triangles on their normals would also work, but it is fragile. The construction order already tells us the grouping exactly, so I'll use that.

Face pieces need to know their node. That means the SubEntityList created in the PrimitiveGeomNode constructor has to have its Owner set to the node. Today it does not, and the faces would come back without their node. The null-area case still returns null, and addToGraph behaves as before. I'll also update the doc comment.

The test should put a box in the graph and run the RECTANGLE mode. It should then check that:
- the result is a PrimitiveGeomNode and is in the graph;
- there are exactly six faces;
- together the faces cover every triangle index exactly once;
- each face's Node is the shape;
- every triangle's computed unit normal matches its face's GetNormal(), with a dot product of 1.